The halftime speech controller no longer builds against the current view: the two places that reveal the finish-speech button still pass a parameter name the view's SetActiveUIElement probably no longer accepts. The finish button must keep appearing, with unchanged behaviour, once the speech result is shown.

Both result paths in HalftimeSpeechController end the same way. They turn on ResultContainer and ResultBubble, then show FinishSpeechBtn through SetActiveUIElement with true and 1, and set InputBlocked to false. Only the button call also passes the named argument notSettingStandard: false. Other files are renaming parameters and enum members at the same time, such as isEnemy and useHighlightingColor becoming enemy. So the cause is probably that the view method's parameter was renamed or removed, and a named argument to a missing parameter does not compile.

I could rename the argument, but I would have to be sure the new name keeps the same meaning and is not inverted. Dropping the argument is simpler and makes the button call match the container and bubble calls. That is only right if the parameter, whatever it is now called, defaults to the old false behaviour, so I still need to check the view's signature. A test should confirm that after either result path the finish button is visible and that input is unblocked.